In the USB port setup of the DTM's data item registration, the local that holds the port-list data item is named `dataitemusbpupdate`. It does not hold an "update". It holds the list of available USB port items (`VAR.VarUSBPortItems`) that the refresh button fills. The name misleads anyone reading or extending this code. It should say what it holds, with no change in behaviour.

The registration code creates three related items. One is the port-name item. Another is a `DataItemUSBPort` bound to that name. The third is a plain `DataItem<string>` keyed on `VAR.VarUSBPortItems` with an empty default. All three go to `DataItemRefreshUSBPortItemList` so the refresh button can update them together, as the comment beside them says. The third local is called `dataitemusbpupdate`, which suggests a trigger or a flag rather than the port-list text it really holds. Next to `dataitemusbpname` and `dataitemusbport`, the natural name is `dataitemusbpitems`, which matches the variable identifier it wraps. This is part of a wider pass that replaces vague names with descriptive ones across several files. In that pass `ddd` becomes `hardwareids`, `bfel` becomes `element`, and `m_DtmListValue` becomes `m_DeviceListValue`.

The variable is local to this method, so the rename touches only its declaration, its construction, the `AddDataItem` call and the cast passed to `DataItemRefreshUSBPortItemList`. Nothing outside the method refers to it. The `VAR.VarUSBPortItems` key and the argument order to the refresh item stay exactly as they are, so the stored parameters and the UI binding are unaffected. No behaviour changes. A build is the main check, plus a quick test that pressing the refresh button still fills the port list.